In the settings screens there is no way to tell which settings have been changed from their defaults; every control looks the same. Users want a clear outline around any control whose value differs from the default, so they can find their changes quickly. Some panels also rebuild their contents and need one existing child to survive the rebuild rather than being destroyed with everything else. Single-line text fitting should work without callers having to state the line count each time.

Today Clear walks a content transform from the last child to the first. It deactivates each child before calling Destroy, so layout groups stop counting children that are waiting for the end-of-frame destroy. It has no way to spare anything. I want an optional GameObject to keep and will skip it in the loop. When keep is null, the comparison never matches a live child, so existing callers behave exactly as before. Fit always takes an explicit line count. Defaulting lines to 1 lets the common single-line calls drop that argument without changing what they get.

For marking a changed setting, I considered tinting the control itself. That would fight with the control's own colours and states, so I would rather overlay a frame. It becomes a child of the control with stretched anchors and a 2-pixel offset on every side. It sets ignoreLayout so a layout group on the control does not try to place it. The fill is a clear Image with raycastTarget off, so clicks still reach the control. The visible part is an Outline effect with a distance of 2. useGraphicAlpha has to be false: the fill's alpha is zero, and with the default setting the outline would take on that zero alpha and vanish. The method returns the object so the caller can destroy it when the value goes back to default. How the setting rows decide when to add or remove it probably still needs a look. So does whether a parent mask clips the 2 pixels that extend outside the control.

Tests should check three things. Clear with a keep argument leaves exactly that child and removes the rest. Frame produces an object that is ignored by layout, does not take raycasts, and has an outline that ignores the graphic alpha. Fit called without lines gives the same result as Fit with lines set to 1.